The test harness builds the map with no gates, so nothing can check how a gate holds back the levels behind it. A gate should sit after the first hill's levels and need 15 stars. It should show the player's stars against that need. Tapping it should open a gate popup that shows the stars and the cost of opening it with hard currency, and has unlock and close buttons. Without this, the gate logic, the currency unlock and the way that unlock persists across a restart all go untested.

Right now the harness registers one hill prefab per hill, all built by the same `BuildHill(root)`. Each hill gets its `LevelsPerHill` stations stacked up its height, plus a hidden "MoreLevelsText". Each station is a LevelStation with a Button, an Image, a Text, a star group and a gift box spawn point, and it is added to `hill.levels`. `BuildMap` sets the gate sprites but never gives the map `gateIndexes` or `gateRequirements`. No hill carries a gate station in `hill.gates`, and no prefab is registered under "Prefabs/Popup/Map/GatesListView". So the map code has nothing to build gates from, and tapping a gate would find no popup.

I want a gate on a door's first hill, placed at its top so it sits above that hill's last level. I'll pass a flag into `BuildHill` at registration. Hills with `i % 2 == 1` get one, meaning the first, third and so on. The flag has to be a local declared inside the loop so each lambda captures its own value. Capturing `i` directly would not work here, since a `for` loop's `i` is one variable shared by every lambda. On the map I set `gateIndexes` to `LevelsPerHill`, so the gate falls right after the first hill's levels, and `gateRequirements` to 15. The test then probably wins 10 levels and sees "10/15".

A gate is a LevelStation with a tappable button and a text, just like a level. It needs none of the stars or gift box parts. Copying the button wiring a second time would invite drift, so I'll pull the shared part into a small `AddStation(name, hill, position)` helper. It creates the 150×150 LevelStation, places it, and adds the Button, the Image, the click listener to `OnClickHandler`, and the "Text" child. The level loop then adds its star group and spawn point on top. The gate block only adds the station to `hill.gates`. One thing still needs a look: that LevelStation's gate path never touches `stars` or `star1` through `star3`, since those stay unset on the gate.

For the popup I register a `BuildGates` builder. It adds the GatesListView component and a "Stars" text for `starsText`. It adds an "UnlockButton" wired to `OnClickHandlerUnlock`, with a "Cost" text under it for `costText`, and a "CloseButton" wired to `OnClickHandlerClose`. The names matter because the test taps "UnlockButton" by name. The popup's injected models and its listener for the gate-panel signal come from the view itself, so the builder only supplies the serialized fields.

Adding gate stations changes the LevelStation count on the map. Any test that counts every LevelStation or reads every button text as a level number would break on "10/15". Those tests must filter out stations where `isGate` is set. The hill's hidden text and the level layout stay as they were.

A test should start with 10 levels won and check the gate reads "10/15". It should check that level 11 shows as disabled and that tapping it opens no pre-level. Then it grants 10 hard currency, taps the gate, and checks the popup's stars text. After tapping unlock, the popup should be gone, the currency back to 0, level 11 current, and the gate showing "gateUnlocked". Finally, a restart with exactly 15 stars should still leave level 11 current.